When a battle choice group is built and one of its options names a script class that can't be resolved, the warning is logged but building the group then crashes. A single bad entry in the data table shouldn't break the whole choice. The invalid option should be skipped, and the group should still build with its remaining valid options.

In BattleChoiceGroup, each option's class is resolved by name from OptionScript through HarmonyLib.AccessTools.TypeByName. When that returns null we log a warning, but execution falls straight through to Activator.CreateInstance(type), which fails on a null type. So one mistyped or removed script path takes down the entire group. The comment even claims the name is "logged before the instance is created", which describes that flaw exactly. The fix is to continue the loop after the warning, so that option never gets instantiated or initialised. I also need to update the comment to say the option is skipped.

I prefer skipping over throwing or aborting the group, because one bad row should only cost its own option. This matches the sibling changes: BattleEventSkill now returns null, and EncounterEvent now drops null option contents. One edge case: if every option is invalid, the group ends up empty, and whoever consumes it probably needs a look for that. A test should build a group that has one unresolvable OptionScript and check that only the valid options are present and that no exception is raised.